The shared managers are reached through several different accessor names: `GameManager.istanza`, `.instance` and `.i`, plus `AudioScript.instance` next to `AudioManager`. One consistent accessor is wanted throughout. The localized-string asset still uses `istanza` and has to follow, so the project keeps building.

Today `GetStringaTradotta` and the resize lookup check whether `GameManager.istanza` is null. If it is, they fall back to the asset's own `lingua`. Otherwise they index the translation list by `GameManager.istanza.linguaScelta`. The project is converging on a single `GameManager.Instance` accessor, so `istanza` will no longer resolve once the old names go away. I'm only renaming the access in both methods and keeping the null fallback. That matters because this ScriptableObject is probably read in the editor or before the GameManager exists.

I'm not adding a helper for the "current language" choice here. The task is a mechanical rename, and each call site should stay recognizable. Other scripts need the same sweep: the xylophone, the scissors, the fence, the puzzle and the bubble. I should also check that nothing else still references `istanza`. A test should confirm that the text and resize come from `lingua` with no GameManager, and from `linguaScelta` when one exists. The `Length == 0` early return of 1 stays as it is.